Bulk imports of opening balances, incoming invoices and outgoing invoices take their ids by reading the generator's current value, numbering the rows themselves, and then setting the generator to the last id used. If another client inserts rows of the same kind while an import runs, both sides can pick the same ids, and the import can even set the generator back below ids already in use. Bulk imports must stay correct while other clients keep saving, and no one should take another's ids.

Today `InsertMassa` for `SaldoInicial` reads `GEN_ID(GEN_SALDO_INICIAL_ID, 0)` to learn the current value and does not advance it. It then numbers the balances from there, probably incrementing `idObj` before each insert, and at the end `AtualizaGenerator` runs `SET GENERATOR ... TO idObj`. Nothing reserves those ids between the read and the set. A concurrent insert that draws from the same generator gets a value in the range the import is using, so a key collides. The final `SET GENERATOR` also overwrites whatever the generator reached meanwhile, which can move it backwards. The invoice DAOs follow the same pattern with `ObterNovoNfId() - 1` and their own `AtualizaGenerator`.

The fix is to reserve the whole block in one step. `GEN_ID(gen, n)` advances the generator atomically and outside the transaction, so `GEN_ID(GEN_SALDO_INICIAL_ID, lstObj.Count)` returns the last id of a block that belongs to this import only. Subtracting `Count` gives the value before the first id, so the existing increment-then-use loop keeps working unchanged. After that, `AtualizaGenerator` is not needed and has to go. I pass the count as a parameter and cast it to INTEGER so the increment has a known type. An empty list asks for 0 and inserts nothing, which is harmless. If the import fails, the reserved ids are simply skipped, and that is acceptable for a generator.

`ObterNovoNfId` in both invoice DAOs needs a quantity parameter so it can reserve the same way, and its callers need updating; other callers probably still need a look. A test should run a large bulk import while another connection keeps inserting rows of the same kind. It should then check that every row from both sides is present.